When the module filter is off, the EtherCAT variable view and its slave preselection apply the per-slave filter only to slaves typed as gateways. Ordinary slave devices are never checked against the slave filter, so filtering by slave does not narrow the variable list. The slave filter should apply to ordinary slaves so that users see only the variables of the slaves they selected.

In both loops over Slaves, the one that rebuilds VisibleVariables and the one that finds preSelectedItemForSelectedSlave, the branch taken when DeviceFilter.IsModuleFilterActive is false is guarded by SlaveType == EVPEcSlaveVmType.Gateway. Inside that branch, DeviceFilter.SlaveMatchFilter(systemName, NodeId) decides whether a slave is skipped. Because the guard names Gateway, entries of type Slave never reach the filter check. The fix is to compare against EVPEcSlaveVmType.Slave in both places so that the two loops agree. Changing only one would let the preselected item point at a slave whose variables are hidden.

Gateway entries no longer take this branch. I still need to look at the code after the condition to see what path gateways now follow, and whether other code that builds DeviceFilter or populates Slaves expects the Slave type as well. A test should set a slave filter with the module filter off and check that only the matching slaves' variables appear and that the preselected slave is one of them.